Reverse engineering a web application again should drop form fields that no longer exist in the site's files. Today the test of re-running reverse engineering only checks that added and changed content reaches the model. It should also cover a nameless select in index.html that gets a default attribute name and is later deleted.

ReverseEngineeringAgainBringsTheChangedFilesIntoTheModel copies the site and builds a new web application from the copy. It then adds an email input to index.html before the closing form tag, rewrites shop.asp to include the footer, and calls reverseAgain(Shop). Every edit adds or changes content. Nothing is removed, so a second pass that leaves stale elements in the model would still pass this test. The riskiest stale element is a nameless select: the first pass gives it a default attribute name, and the second pass probably has to match on that generated name to notice it has gone.

I'll put an empty select into index.html before newWebApplication runs, so the first pass sees it and names it. After that I'll swap the select out for the email input, so a single edit both removes one field and adds another. I'll also keep the index path in a local variable so it isn't rebuilt each time. The summary assertions that follow probably need a look too, so the test requires the defaulted select to be gone from the model and not just the email field to be present.